When a `reakce` list is assigned and the property is later given a different list, items added to the earlier list can get the wrong parent. The handler may parent an unrelated item or fail with an out-of-range index. Each added item should get its parent from the list it was added to. The same fix is needed for every generated collection property that uses this pattern.

In the `reakce` setter, a `ListChanged` handler is attached to the incoming list. On `ItemAdded` it looks the new item up through `this.reakce[e.NewIndex]`, which is the property's current value at the time the event fires, not the list that raised it. If the property has been reassigned since, that index points into a different list. The handler then sets `__Parent` on the wrong object, or throws when the current list is shorter. Whether older handlers are ever detached still needs a look; probably they are not.

The lambda can capture `value`, the exact list it was attached to, so I read the item from `value[e.NewIndex]`. `sender` would also work, but it needs a cast, and `value` is already typed. Null items stay skipped, and the listener notification is left untouched. The same lookup appears in many other generated setters (`VETA`, `field`, `Reference`, `simpleType` and others), so they need the same fix. Some of those, such as `xs_identityConstraint`, still do their null check through the property.

A test should assign list A, then list B, then add an item to A. It should check that the item's parent is set, that nothing in B changes, and that no exception is thrown. Adding to the current list should still set `__Parent` as before.